On Mono, closing or disposing the form with the structure editor open can fail. While the grids are torn down, their rows are removed and the payout and blinds updates still run against a form that is going away. Disposal should finish cleanly, so that the new editor tests can open and dispose the form one test after another.

On Mono, RowsRemoved handlers on payoutGrid and blindsGrid call payoutGridUpdate and blindsGridUpdate after each removed row. Mono raises DataBindingComplete only on a new bind, so these handlers keep the ranks, levels and total in step. When the form is disposed, the grids probably drop their rows as they go, and that raises RowsRemoved again. The update code then probably touches labels, binding sources or cells that are already gone. The editor tests wrap each form in a using block, so this teardown happens at the end of every test.

The simplest guard is to skip the update while the form's Disposing flag is set. Unhooking the handlers in Dispose is another way, but the delegates are anonymous and registered here, so a check inside them keeps the fix in one place. Rows deleted during normal editing must still refresh the ranks and total. The comment should say the handlers follow removals only until the grids go. A test that opens the editor, makes a copy, edits and deletes rows, then disposes the form without an exception covers both cases.